The patient compliance calculation builds a separate filtered copy of the day list just to drop days before the first day of usage. That copy looks redundant and adds an allocation and noise. Simplify it while keeping the compliance percentage and average hours exactly as they are today.

Right now, once a firstDayOfUsage is found, the method builds `period`, a list of every day whose Date is on or after firstDayOfUsage.Date. It then counts compliant days and sums usage over that list. The divisor is dateRangeInclusive, measured from firstDayOfUsage to the last day. The filter only matters if a day before firstDayOfUsage is compliant or has usage. If firstDayOfUsage is the earliest day with usage, those earlier days have no usage. They probably also fail IsCompliant. So I can work on `days` directly and drop the intermediate ToList.

I still need to check how firstDayOfUsage is picked above this code. I also need to confirm that IsCompliant can never be true for a day that fails HasUsage. If either assumption fails, removing the filter would inflate CompliancePercentage, possibly past 100. Nothing else has to change, and the divisor stays the same. A test should feed leading days with no usage before the first used day. It should check that the percentage and average hours match the current results.